In the analog output adjustment window, the commands to open an adjustment file, save the adjustment to a file and load the factory adjustment values stay disabled after the user picks a module. They only come alive when some other event makes WPF re-query them. When a module is chosen, these three buttons should become usable right away, the same way the reset-module command already does. Otherwise users cannot reach the file and factory operations.

When a module is activated, the view model's activation path ends by calling RaiseCanExecuteChanged on ResetModuleCommand only. OpenAdjustmentFileCommand, SaveAdjustmentToFileCommand and LoadFactoryAdjustmentValuesCommand are probably also gated on there being an active module. They are MvvmLight RelayCommands, so nothing notifies the bound buttons that their CanExecute result has changed, and the buttons stay greyed out. The fix is to raise CanExecuteChanged for those three commands right next to the existing ResetModuleCommand call, at the same point in activation. I prefer that to depending on CommandManager re-querying or adding separate property-change hooks. Separately, the message-box helper now routes MessageBox.Show through the owner window's Dispatcher.Invoke, so callers on background threads wait on the UI thread instead of showing the box from the wrong thread.

The test pins down two things. First, none of the three commands can execute before a module is chosen. Second, activating Board3's first AO module fires CanExecuteChanged exactly once per command, in order, after which all three report CanExecute true. The SelectedAoModule setter touches the WPF dispatcher, which Mono lacks, so the test calls the private ActivateModule through reflection. If that method is renamed, the test will break with a null method rather than a clear failure.